The command structs nested in Dispensing each name their run entry point differently (Apply, AddToBuffer, Run), and each touches the current-index field under its own name. The dispensing loop cannot call them the same way. Each command should expose one common execution name, share the same current-task index, and drop stale imports.

Today this command's Apply method checks that Dis.Action has entries. It records Num as Dis.ActionIndex, then marks Dis.Action[Num].Flag as State.无效 before looking at its Data. The sibling commands follow the same pattern but use different names. One point command has AddToBuffer reading Dis.PosOffset, the group line has Run reading Dis.WorkOffset, and the AOI command has Run setting Dis.AOI_SelectNum. Alongside these renames, the AOI entry becomes Execute, its task index becomes Dis.taskIndex, and it gains the unsafe modifier. The result is that any dispatcher has to know every struct's own method name.

I am renaming Apply to Execute and writing Num into Dis.taskIndex. This matches the AOI command, which now also sets Dis.taskIndex. I keep the readonly modifier, the NoInlining attribute, the Count guard and the flag handling exactly as they are. The using for Garretor.Repository.WindowCopyData is unused here, so I drop it. Every caller of Apply and every reader of ActionIndex still needs a look. A test should check that executing this command sets taskIndex to Num, marks that entry 无效, and returns as it did before.